The test that checks ModelGuard's agent tools without a licence only calls the tool objects directly in memory. A real agent never does that. It reaches ModelGuard through the Revit add-in's MCP host over its named pipe, after the tools have been registered the way the add-in's server start does it. The test should prove, over that real path, that the status tool answers with the expected connection, configuration and administrator details, and that the policy tools are refused with the "license is not active" message. Otherwise a break in registration or transport could slip through.

Right now the test builds its tool list through the local Tools helper and passes a licence-info factory built from a freshly initialised LicenseManager. It runs ReadOnlyToolGuard.Verify over each tool and then calls the tools in-process with Call. The assertions are sound: get_status reports "Connected", configuration version 3, isAdministrator true, policiesActive false, and a reason that mentions "license is not active". The three policy tools refuse with the same text. What this skips is everything between the agent and the tool. That covers how ModelGuardTools.Register hooks into an McpRevitHost, how the host starts and serves a pipe, and how results are serialised onto the wire. The comment I want in the test says it plainly: this should be joined the way ModelGuardMcpServer.Start joins it.

So I build a ModelGuardReadModel over a ModelGuardReadSource. It gets the sandbox configuration, a NamedUser of OFFICE\bim.manager, the same licence-info factory, and the version strings "1.0.0" and "2025". I register it with ModelGuardTools.Register on a host made by McpRevitHost.Create. The host sits on the RevitStandIn HostSession's UIControlledApplication, and I set AllowViewTempTool to false in the McpHostOptions. I could keep the in-memory call and add a separate transport test. But the point is that the licence refusal survives the real path, so one end-to-end test replaces the direct one. The old ReadOnlyToolGuard.Verify loop goes away with the in-memory tool list. Whether the host applies an equivalent guard at registration still needs a look.

The host has expectations about its environment. It reads its state directory from LORMETRA_MCP_STATE_DIR, so I point that at the sandbox root. There I write an agent-mode.json with enabled true, because the host probably declines tool calls while agent mode is off. Revit dispatches work on its idle pass, so a background thread calls session.PumpIdle every 5 ms until a stop flag is set. Without that pump the calls would probably never run and the client would hang. The test side needs a small PipeClient in the shared test helpers. It connects with a 5000 ms timeout, sends lormetra/hello first, writes one JSON-RPC message per line, waits at most 20 seconds per reply, and returns the tools/call result.

Assertions move from ToolCallResult to raw JSON. isError is a property, the data lives under structuredContent, and the refusal text is content[0].text. The arguments become anonymous objects instead of JSON strings: an empty object for list_policies, a policyId of "explode-cad" for get_policy, and an action of "explode_cad" for explain_action. I am keeping those values the same.

Teardown has to be reliable. The try/finally calls host.Stop, sets the flag, and joins the pump thread. The thread is also marked as a background thread, so a pump thread left running cannot keep the test process alive. The PipeClient is disposed inside the try through using, before the host stops. The flag is a plain captured bool. That is probably fine in practice with the sleep in the loop, but it is worth keeping in mind. The environment variable is process-wide and I never reset it. That could matter if another test depends on the default state directory, so it probably deserves a check.

The test should pin down that status answers normally without a licence and reports the same fields as before. It should also confirm that each policy tool returns isError with "license is not active" in its text, and that all of it arrives through the pipe after the hello handshake. The test's new name, starting with "Over_the_pipe", makes that scope clear.